Decrypting a damaged or truncated encrypted file can hang instead of failing. If the data ends early, for example because part of the middle was cut out, the decryption loop keeps waiting for bytes that never come. Separately, a single stream read may return fewer bytes than asked for, and the block decoder then reads headers and block data incompletely. Decryption should either reproduce the original bytes exactly or end promptly with an IOException when the data is incomplete. A corrupted file must never stall the caller.

In the first read loop, the code reads from `inputPipe` into `buffer` and writes whatever came back. Nothing treats a zero-byte read as the end of data. When the encrypted data ends before the expected length, `Read` keeps returning 0 and the loop probably never finishes. The block decoder further down calls `cryptoStream.Read` for the block type, the 4-byte size, the original length and the block body, but only uses the return value for the body of a plain block. It also assumes one `Read` fills the request, which a `CryptoStream` or `GZipStream` does not promise. A short read leaves stale bytes in `bytes` or `buffer`, and those get parsed as a block type or size.

I plan to add a small static helper that loops on `Read` until it has `count` bytes or the stream returns 0, and returns the total. Every header and body read in the block decoder will go through it, including the `gzipStream.Read` into `buffer`. After each block, and in the first loop, a zero `bytesRead` breaks out. I am not adding a separate throw at each read site. The checks after the loop probably already compare the checksum and the size, so reporting there keeps one path for all failures. That still needs a look to confirm it surfaces as an IOException. Built-in exact-read helpers may not exist on the target framework, so a local loop is the safer choice.

Some edge cases remain. A final block that comes back partial but non-zero still gets written, and the next block's body read then returns 0 and ends the loop. A zero-length block also breaks the loop, which matches the earlier behaviour of stopping the count from advancing. The zip branch still sizes `compressedData` from `blockSize`. Unlike the sibling helper in the other security file, it has no range check here, so I am leaving that part as it is. That sibling file has the same read pattern and gets the same helper and break.

The test should encrypt a file both plain and compressed, then cut out its middle while keeping whole cipher blocks and the trailing marker. It should assert that decryption finishes within a timeout and fails with an IOException. A normal round trip must still return identical bytes.